The stencil's plate-length check works out the expected lengths, with and without dashes, by summing over the segment list each time a plate is validated. It should take those lengths from the stencil's sample plate instead, so the rules stay the same and this code no longer needs LINQ.

Right now the validator sums the Length of every segment whose Type is not '-' to get the dash-free length, and sums all segment lengths to get the full length. The plate is then matched either with '-' segments skipped or position by position. Another stencil class does the same thing. SamplePlate probably already encodes the whole mask, separators included. If so, its length and its length after Replace("-", "") give the same two numbers without LINQ, and the System.Linq using can go.

This only holds if SamplePlate is built from Segments with one character per position and a dash for each separator position. I still need to check that, and whether a mask with no '-' segment makes the two lengths equal. In that case the first branch wins, which matches today's behaviour. I will make the same edit in the other stencil's validator. Tests should confirm that the 2+3+2 example "1234567" is still accepted on the dash-skipping branch, that the full dashed form is still accepted, and that any other length is rejected.